Reading EEPROM history from a unit can crash or misbehave in two places. The key-reset count handler assumes the error-code step produced at least one entry. The error-code parser fails on a packet whose length is not a multiple of three. Both should be tolerated so the read chain completes.

When the key-reset packet arrives, the handler builds a 16-bit count from bytes 4 and 5 and writes it into _eepromHistories[0].ResetCount. If the earlier error-code packet produced no entries, that index throws. This happens before the receive type is cleared and the finished state is raised, so the chain probably never reports completion. The fix is to store the count only when _eepromHistories.Count > 0. The rest of the step, clearing the receive type and raising the finished state, still runs. There is no entry to hang the count on, so skipping the write is the honest outcome.

The error-code loop steps i by 3 while i < e.Packet.Length. It reads e.Packet[i], and the per-triplet comment says the next two bytes are read as the code. A trailing one or two bytes therefore index past the end and land in the catch, which probably drops the whole parse. Changing the bound to i + 2 < e.Packet.Length keeps every complete triplet and leaves out the partial one. This matches addressCount, which is Length / 3. Tests should cover a packet with a stray trailing byte and a key-reset packet with an empty history list.